The per-unit map database connection settings keep the SDE password in the CauHinhRieng table exactly as typed, and read it back unchanged. The system-wide connection settings handle this password differently. The per-unit password should be stored the same way, and reading it back should still give the plain password the user entered.

Today GetCauHinhRiengKetNoiCSDLBanDo fills MapDatabaseConnectionViewModel.Password straight from row["SDE_Password"] after a Trim. UpdateCauHinhRiengKetNoiCSDLBanDo writes input.Password into SDE_Password as it comes. The comment below the read says outright that this differs from the system-wide read, which runs Decrypt. So the two paths that share this column layout disagree, and the per-unit row holds the raw password. I'll match the system-wide behaviour: call Security.Encrypt on write and Security.Decrypt on read. The rest of the method, like the SDE_ConnectionType handling, stays as it is.

Existing rows written before this change probably hold unencrypted text. Decrypt may fail or return junk on them, so that needs a look, and the data may need migrating. The test should keep the round trip: update with "p2", then Get returns "p2". It should also read SDE_Password directly from dbo.CauHinhRieng and assert the stored value is not "p2".